The test suite has grown overlapping and misplaced checks. Some tests assert things that another test owns or that have nothing to do with their name. This makes failures hard to read and slows the suite. The coin sound test, for example, also checks that background music starts muted after a restart. Each behaviour should be pinned once, in the test that is named for it.

Today the coin sound test does two jobs. First it turns SFX off and on and checks that PlayEffect with EffectSound.GetBall reaches sfxSource.played. Then it turns Bgm off, calls SaveUserCache, restarts with Start(), and asserts that bgmSource is muted while sfxSource is not. That second half tests persistence of the sound settings across a restart. It has nothing to do with coin effects, and its name, EffectsFollowTheSoundFlagAndMusicStartsMuted, shows it is two tests joined together.

I will keep only the effects half and rename the test EffectsFollowTheSoundFlag, so a failure points at one thing. Some other tests are being tidied in the same way. I am not adding a separate music test here. I still need to check whether the restart-muting behaviour is pinned somewhere else, such as a settings or save/load test. If it is not, it should move there rather than simply disappear.